When an employer name contains characters such as an ampersand, a quote or angle brackets, the employername attribute written into the tax employment XML comes out malformed, because text values go in raw. Employer names should be written so the resulting XML stays well-formed, while the other employment attributes keep their current output.

Today ReturnPTaxEmployment builds each Employments element by string concatenation. Every text value is read with GlobalFunction.SetString, trimmed, and dropped straight between quotes. The doc comment says this plainly: trimmed but not XML-escaped. An employer name like "Smith & Sons" or one with a double quote therefore breaks the attribute or the whole document. Employer names are free text typed by users, so they are the field most likely to carry such characters. The employername attribute is built in two places: once in the branch near the top of the method and again further down. Both need the same treatment, or the output will depend on which branch runs.

GlobalFunction.ChangeText is already the project's helper for this. It is probably used elsewhere to escape text for XML, but I still need to check what it replaces. I plan to wrap the trimmed value in ChangeText rather than rewrite the method around XmlWriter. A rewrite would touch every attribute and change output ordering and formatting. I keep the length check on the raw trimmed value, so an empty name still skips the attribute. I also update the summary to say that only employername goes through ChangeText. A test should feed names containing &, <, > and a double quote through both paths and confirm the output parses as XML. It should also confirm that a plain name comes out unchanged.